When a scene load fails, the scene deserializer stays marked as "during deserialization" forever, so the level cannot take a new load afterwards. After an error it should be ready again, so a later load request is handled normally and its errors still reach the caller.

Right now LoadScene sets IsDuringDeserialization, clears DeSerialized and hands the caller's onError straight to _sceneLoader.LoadScene. The flag is cleared only by SceneDeserializionDone or OnDisableEx, as the comment there admits, so a failed load leaves it set. Whatever checks that flag then treats the deserializer as busy, and a second LoadScene after a failure is probably refused or never completes. I'll wrap the error callback in a small lambda that resets IsDuringDeserialization first and then invokes onError with a null-conditional call, because callers may pass null. I prefer that to clearing the flag inside the loader or adding a separate reset method, because the done callback already owns the success reset and this keeps both paths in one place. DeSerialized stays false after an error, which is right because no level got deserialized. The comment needs updating too.

The test should make a deserializer over the same loader and load a missing scene, then a broken one, a few frames apart. Both error callbacks must fire, which shows the second request is accepted after the first one failed.